Pipeline stage targets store their server names and server role names as fixed arrays. That makes them awkward to edit and build up in code. We want both collections to be editable lists, and pipeline validation has to keep warning when a target that is scoped by name or by role names no servers or roles.

Today `PipelineStageTarget.ServerNames` and `ServerRoleNames` are `string[]`. The validation code checks two cases. When `DefaultServerContext` is `SpecificServersByName`, it warns if `ServerNames` is null or has length zero. When it is `AllActiveServersWithRole`, it does the same check on `ServerRoleNames`. I am changing both properties to `List<string>`, so `.Length` no longer compiles and these checks have to use `.Count`. I am keeping the null guard, because deserialized pipelines could probably still leave these properties null even though they default to an empty collection. The warning text and the conditions otherwise stay as they are. The role-existence loop a few lines up already iterates the roles and skips any role containing `$`, so it is unaffected.

Other call sites have to change too. The overview page already uses `ServerNames.Count > 3`. The create page builds `ServerNames` from a collection expression, which fits a list. Anything else that indexes or assigns arrays to these properties probably still needs a look. A test should pin down that a `SpecificServersByName` target with an empty or null `ServerNames` produces the "names none" warning, and that an `AllActiveServersWithRole` target with an empty or null `ServerRoleNames` does the same.